Every text source descriptor keeps its own copy of the instance it was built with. It also overrides GetInstance and the TextInstance accessor just to hand that copy back. The text record descriptor and the CSV descriptor both repeat this boilerplate. The instance should be held once by the shared text descriptor base, so adding a new text source kind no longer means rewriting the same plumbing.

Today TextRecordSourceDescriptor stores a private _instance and exposes it through a public Instance property, an override of GetInstance, and an override of the abstract TextInstance that TextSourceDescriptor declares. CreateSource switches on _instance to choose SourceToken, SourceHTMLTable and the rest, and it throws NotSupportedException with the type name if none matches. CSVSourceDescriptor repeats the same pattern. I am moving the instance into TextSourceDescriptor. Its constructor takes the TextSourceInstance, TextInstance becomes a concrete protected get-only property, and GetInstance is implemented once there. The target side is getting a similar treatment through a generic TargetDescriptorBase. I am not making the source base generic here. Instead, CSV casts TextInstance to CSVSourceInstance, and the record descriptor returns TextInstance as is.

In this class, the constructor just passes the instance through to the base. Instance stays public so callers keep working, and the switch and the exception message now read TextInstance. A null instance should still end in NotSupportedException thrown with a null message, as it does now. Any other subclass of TextSourceDescriptor will fail to compile until its constructor is updated, so I need to look for them. Tests should pin down that GetInstance and Instance return the instance passed to the constructor, that CreateSource picks the same reader per instance type, and that an unknown or null instance still throws.